The UI tests keep copying the same reflection boilerplate to call protected WinForms handlers such as OnKeyDown, OnClick, OnCellContentClick and OnCellMouseDoubleClick. In the agent 2D sales tests every call spells out `typeof(...).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...)` inline. Other test classes carry their own private copies with slightly different lookups. I want one shared way for every test class to fire these handlers, so a simulated key press or cell click reads as one line. The lookup rules should be the same everywhere, and any fix to them should happen in one place.

In this test class, the `Key` helper and three test bodies each build their own reflection call. Key presses, the cell-content click that removes a row from `dgvCurrent`, the click on `label3` that opens `frm2DLedger`, and the cell double-click on `lst` all go through `typeof(Control)` or `typeof(DataGridView)`, then `GetMethod` by name with `NonPublic | Instance`, then `Invoke`. The file imports `System.Reflection` only for this. Admin2DTests and the user tests each define their own private `Raise`. Their version looks the method up on the control's runtime type and passes the argument type. The 3D sales tests have yet another shape, with `Click` and `ClickRow` helpers.

The cause is that no shared helper exists, so each file reinvented it. The variants don't behave the same way. A name-only `GetMethod` throws an ambiguous-match error as soon as the name has more than one overload. The runtime-type lookup with the argument's type avoids that and still finds inherited protected members. The parameter-typed form is the sturdier one, so I'll move that version into the shared `Ui` class next to `Find` and `WaitFor`. Every call site then goes through it.

I considered keeping thin local wrappers like `Key` and `Press`. They stay, because they read well at the call site, but their bodies forward to the shared call instead of doing reflection themselves. The 3D file's one-use `Click` and `ClickRow` helpers go away. I'm not subclassing the forms to expose the handlers, because that would mean test-only types for every control being poked.

Edge cases come from the argument type. Looking up by `e.GetType()` means the handler's parameter must accept that event-args type. `KeyEventArgs`, `DataGridViewCellEventArgs` and `DataGridViewCellMouseEventArgs` match their handlers. `EventArgs.Empty` is a plain `EventArgs`, which matches `OnClick` and `OnLeave`. Passing a base where the handler expects its subclass would find nothing, so the call sites need a quick check. Invoking through reflection still dispatches virtually, so the forms' overrides run as before. The removed `Raise` methods resolved the same way, so those callers shouldn't change behaviour. The `System.Reflection` import becomes dead here and in the other converted files, so I'll drop it. The 3D file's `OnDialog` timer and the inline timer in Admin2DTests also belong in `Ui`. The inline dialog timer in this file still needs a look.

No new behaviour is meant, so the existing tests are the check. They should still show the current-row deletion leaving only code "12" and a total of "500". The `label3` click should still open a ledger with the right period and dimension. The double-click edit should still end with code "21" and no error. A failure there would point to a lookup that no longer resolves.